Busbar fittings placed by the divide-busbar command sometimes end up turned the wrong way. A cable that runs straight down gets treated as if it had a direction in plan, unlike one that runs straight up. Fittings placed away from the model origin turn about the wrong axis. The last alignment of the fitting's facing to the cable normal only works when the normal lies on one side, so about half the time the fitting turns away from the normal instead of onto it. Every fitting should be aligned correctly, whatever the cable's direction and wherever it sits in the model.

Right now the plan turn is skipped only when `angleZ`, the angle between the cable direction and `XYZ.BasisZ`, is within 1e-06 of zero. A cable that runs straight down gives an angle of pi. It has no plan direction either, but the code still goes into the branch that projects the end point onto the start point's Z. That projection probably collapses to the start point, so the angle worked out from it means nothing. I am extending the test so that an angle within the same tolerance of pi also skips the turn, and updating the comment to match.

The rotation axes are built as `Line.CreateUnbound(tr.Origin, tr.Origin + tr.BasisX)`, and the same pattern is used with `direction` and `fi.HandOrientation`. `Line.CreateUnbound` takes an origin and a direction, not two points. Adding the origin to the vector tilts the axis by the fitting's location, so the error only shows when the fitting is away from the model origin. That explains why it can look fine in a small test model. The fix is to pass the vector itself in all three places. All of them go to `ElementTransformUtils.RotateElement`, and nothing else in these spots depends on that line.

For the last turn, `fiNorm.AngleTo(cableNorm)` is unsigned, yet the code always rotates by minus that angle about the hand axis. The right way round depends on which side `cableNorm` lies on. Using the right-hand rule, if `fiNorm` crossed with `cableNorm` points along `fi.HandOrientation`, then a positive turn about the hand axis brings the facing onto the normal. So when that dot product is positive I negate `angle` before the existing `-angle` rotation. That keeps the current behaviour for the other side and changes the code as little as possible. I considered using a signed-angle helper instead, but the cross-product test is short and makes clear which axis it refers to. When the two vectors are parallel or opposite, the cross product is zero and the sign is left as it is. That is harmless for zero, and either direction works for pi.

Tests should cover a cable running straight down and one running straight up, checking that no plan turn happens for either. They should place a fitting well away from the origin and check that it stays in position and turns about its own axes. They should also cover cable normals on both sides of the facing and check that `FacingOrientation` ends up matching `CurveNormal`.